The static counter in GH that tracks how many leaves have reached the goal is called `Totalt`. That name is unclear and does not say what it counts. Rename it to `LeafsInGoal` so the win check, the reset and the tests read plainly. Behaviour should stay exactly the same.

`GH.Totalt` is a public static int. It is incremented in `InGoal()` when a leaf enters the goal, reset to 0 alongside `GH.LeafsNeeded` in GameScript, and compared in `GH.LeafsNeeded <= GH.Totalt` to trigger the done screen and bump "PondC". The name hides all of this. `LeafsInGoal` matches the existing `LeafsNeeded` and makes the completion condition self-explanatory. I am choosing a plain rename over adding a derived property that counts goal leaves from `game.Leafs`. The increment-based counter is already what the win check relies on, and a rename keeps the semantics identical.

Since the field is public, every reference has to move at once. That covers GH itself, the reset and comparison in GameScript, the increment in `InGoal`, and both assertions in JobTests. One checks that `LeafsNeeded` equals the counter. The other checks that it matches the count of active leaves with disabled colliders. Those existing tests already pin down that behaviour is unchanged. It is probably worth a project-wide search for any other use of `Totalt`.